The Help tab reads a task's help address (the HelpUrl attribute on the task class) through its own lookup of which assembly defines the task. The property grid already has its own way of finding that assembly for the task's parameters. Because these are two separate lookups, they can drift apart. The Help tab could then look in a different assembly than the one the parameters come from, and show a missing or wrong link. The Help tab should always look in the same assembly the parameters are read from. It should still show nothing for tasks made by a task factory.

Today GetTaskHelpUrl does the whole search itself. A private FindUsingTask walks the project and its imports for a UsingTask whose TaskName equals the task's name, or ends in "." plus that name, ignoring case. If it finds none, the method loads AssemblyBrowser.MicrosoftBuildTasks with a null path. If the UsingTask is an inline task with a TaskFactory, it returns "". Otherwise it resolves AssemblyName through Resolver.ResolveAll, loads that assembly with ResolvedPath, and asks the shared browser for GetTaskHelpUrl of the UsingTask's TaskName.

ParametrizedTaskElement already has a private LoadTaskAssembly that does this job for the parameters. It puts the defining assembly into the shared AssemblyBrowser, hands back the name to look the class up by, and returns false when the assembly does not load or the task comes from a factory. So the logic exists twice. The form's summary speaks of the tools version of the project, while its code just loads MicrosoftBuildTasks with no path. The two copies probably differ already in small ways, and I still need to compare the element's own FindUsingTask with the one in the form.

I could move both onto a new shared static helper, or keep the form's copy and sync it by hand. Syncing by hand is exactly what goes wrong over time. A new helper would mean more churn than needed. The simplest fix is to make LoadTaskAssembly public, note in its comment that the Help tab uses it, and have GetTaskHelpUrl call it and then ask AssemblyBrowserProxy.AssemblyBrowser for the URL. After that I delete the form's FindUsingTask, and I should check that nothing else in the form uses it. The result still falls back to "" in every case: when LoadTaskAssembly returns false, which covers factory tasks, and when the browser returns null. Exceptions still land in the existing catch, which logs a warning and returns "". Loading into the shared browser is a side effect the old code also had.

A test should pin down these cases:
- A task declared by a UsingTask under its full dotted name gets the URL from that assembly.
- A task with no UsingTask falls back to the MSBuild tasks assembly.
- An inline task with a TaskFactory gives "".
- An assembly that fails to load gives "" rather than an error.
- Most importantly, for the same task, the assembly the Help tab reads matches the one the parameters come from.